The guided start for brand-new accounts on the hub is not covered by the legacy scene tests. Nothing checks that someone who signs up at the login screen gets the intro (hero and BrickBot walking in, camera on them, BrickBot speaking), that finishing it saves the first step on the server and locks the buildings, or that a later login resumes at that step with no replay. The level 3 curriculum intro is not checked either. These flows cross login, server state and the hub, so regressions slip through. Existing-account tests should also confirm that no onboarding starts for them.

The existing hub test logs in, waits for `isoWorldRoot` to be active and then drives the hero with ground clicks. Nothing there says whether onboarding started. If onboarding wrongly began for that account, the hero could be hidden or held by dialogue, and the test would fail somewhere confusing or pass by luck. So right after the hero is fetched I add a check that `Onboarding.Instance.onboardingActive` is false. This pins down that the account used there, probably one already past onboarding, goes straight to the hub.

The new test has to start from the real entry point, not a seeded account. After `LegacyScenes.Serve()` I reset `EngineLoop`, register the player scenes and load `Player.Scenes.Persistent`. I wait until `LoginManager` has started, the social layer reports a connection and `ReferenceManagerStart` exists. Then I drive the UI through `LegacyScenes.Line`: create new, the hero editor's finish button, username "grace", the password checkpoint and the welcome panel. Each wait uses `RunUntil` with a frame budget, so a stall shows as a failed assertion and not a hang.

For the intro, I take the `NewUserIntro` entry from `onboarding.locationIntroductions`. That way the end positions come from the configured transforms and not from hard-coded coordinates. Once onboarding is active and the hub shown, the hero should still be inactive and the top bar should be at y 464, meaning it is moved off screen. Then I wait for the dialogue to start with "Hello grace! I'm BrickBot". By then the hero and guide should be within 1 unit of `playerEndTransform` and `characterEndTrans`, and the camera target should sit exactly at `cameraZoomTrans`. The exact camera check assumes the camera tween is complete when the line appears. If that turns out flaky it may need a tolerance.

To press through, I click the dialogue box repeatedly while `guide.IsEngaged`, capped at 20 clicks with a short run between them. The cap stops a stuck dialogue from looping forever. After that, I check four things. The phase should be `WaitingForLevel3`. The server should have received `SetOnboardingStep` with step "1" and stored it on the account. The top bar should have moved off 464. The new task popup should read "Follow a maker". I also check that all five door types report `IsBuildingEnabled` false, since locking is a key part of the intent.

Resuming needs a second `LoginOnline` as the same user. I let the hub settle for three seconds and then check that the phase is still `WaitingForLevel3`, the hero is active and the dialogue box is closed. This shows the intro does not replay.

For the curriculum step, I edit the stored account directly to step 2, level 3, 400 points. This is the quickest way to reach ReadyForCurriculumIntro without playing through the game. After logging in again, the "Level 3, grace!" line should appear, and once I press through, the phase should be `WaitingForCurriculum` with the stored step at 4. Reaching the curriculum needs a raw mouse click at 489,540, which is fragile if the layout moves. I don't know a named target for that building click, so it stays for now. From there I wait for `chooseYourPath`, check that the first path card is "Space makers" and open it. The cards should then be Practice, Cup, Chair, Rocket and Moon base, in that order. The `finally` block stops the server and cleans up the scenes, as the existing test does.